Each row on the progress path shows a round reward amount that doesn't match what claiming that round actually pays. For example, the row for round 5 should show the coins the player receives for reaching round 5. This applies to both coin and diamond rewards. Players currently see misleading numbers.

In the progress path, a row whose reward type is "Coins" or "Diamonds" fills its amount label by calling GetReward with "Round" and trueIndex. The row's displayed round label looks one-based: the row at index 4 reads "05". GetReward probably expects that same one-based round number, and the claim path probably uses it too. Passing the raw zero-based trueIndex therefore makes each row show the previous round's reward. The smallest fix is to pass trueIndex + 1 in both branches, so the label and the payout agree. Changing GetReward itself would shift every other caller, including the claim logic, so I'm leaving it alone.

A test should open the menu at level 4 with a hiscore of 4. It should check that row 4 reads round "05" with a reward of "50". It should also check that round 4's row is greyed differently from round 5's, which needs the progress colours set in the test scene. Then it should play through round 5 and confirm the end-screen entry shows the same 50, and that claiming it adds exactly 50 to the currency.